Serializing an email delivery instruction whose To or Cc is null currently throws instead of producing XML. For example, clearing Cc and calling ToXml fails. A null address list should serialize as an empty element and read back as an empty string, matching how From, Subject and Body already behave.

Right now ToXml passes To and Cc through the static Clean method. Clean calls Split on its argument directly, so a null list throws a NullReferenceException. From, Subject and Body are written as-is and tolerate null. Clean splits on EMAIL_TEXT_DELIMS, skips the blank entries, and joins the rest with ';' so there is never a leading or trailing separator. Input with no addresses already gives an empty string. The fix is to treat null as an empty string inside Clean itself. Guarding at each call site in ToXml would also work, but Clean is public and other callers probably hit the same problem. Handling it in Clean covers all of them. I also need to update the comments in ToXml and in Clean, since the one in ToXml currently says Clean throws on null.

For the test, I'll set Cc to null on an existing email instruction, then round-trip it through ToXml and DeliveryInstruction.ParseFromXml. It should come back as an EmailReportDelivery whose Cc equals the empty string.